In the ELD driver screens, adding or editing a log entry goes to the wrong edit screen. The code still uses old view IDs such as HomeView, AddLogView and DriverSigning. A co-driver editing from their log view should reach the co-driver log edit screen, and everyone else should reach the standard log item edit screen.

At present the add/edit handler puts "Logdate" into editBundle and then branches on viewManager.ViewId. If the current view is HomeView it shows AddLogView, and otherwise it shows DriverSigning. Those IDs belong to an older screen layout. The surrounding code is moving to the ELD-specific eLDView names: the activity tracker now lists ELD_CO_DriverLog_View and ELD_CO_Driver_LogItemEdit among the co-driver screens, and ELDTermsAndConditions now registers under its own ID. So this branch no longer routes to the screens that actually exist.

I keep the same two-way branch but remap it. When the caller is ELD_CO_DriverLog_View, the co-driver edit screen ELD_CO_Driver_LogItemEdit opens, so that edit still counts as co-driver activity. Every other view falls through to ELD_LogItemEdit. The bundle stays the same. Other callers that check the old IDs probably need the same remapping, and I still need to look for them. A test should pin both routes and check that the Logdate extra arrives unchanged.